Across the mission and interaction scripts, null and lifetime checks on Unity objects are written as explicit `(bool)` casts, for example `if ((bool)guy1CameraFocus)` or `(bool)x && (bool)vanishParticlePrefab`. Some places go further and write `(bool)(UnityEngine.Object)` before the variable. These casts are noisy, make long conditions hard to read, and clash with how the rest of the codebase tests Unity objects. The conditions should use Unity's ordinary implicit truthiness on these references. Behaviour must stay exactly the same: every destroyed-object and missing-reference guard must keep skipping the same cases it skips today.

Each of these checks exists to skip work when a reference is unset or its object has been destroyed. That covers the mission returned by `GetActiveMission`, `guy2CharacterCustomize`, the camera focuses, the dialog assets, `spawnTransform` and `hatPrefab`, and the behaviour handed to the spawn and network-wait callbacks. The explicit `(bool)` cast calls `UnityEngine.Object`'s implicit bool operator. That operator returns false both for a real null and for a destroyed object whose managed wrapper still exists. Writing the reference bare in an `if` or on either side of `&&` resolves to that same operator, so dropping the cast changes only how the code looks.

The reason to do it is readability. The server-side hat spawn condition in particular strings five clauses together, and three of them carry a cast. Without the casts, what stands out in that line is the ownership check against `info.sender` and the `awaitingController == playerControllerByNetworkID` comparison, which are the parts that matter. I'll apply the same cleanup in the other scripts that share the pattern, such as TransitionDoor, the JellyMan basement respawn wheel and the garbage job mission. The codebase then reads consistently, and the `(bool)(UnityEngine.Object)` double casts go away along with redundant `(object)` casts on arguments like `StartCutscene(this, ...)`.

I considered replacing the casts with `!= null`. The code already mixes styles, for example `!(playerController != awaitingController)` and `!awaitingController`. Still, `!= null` on a `UnityEngine.Object` also goes through Unity's overloaded equality, while `?.`, `??` and `is null` do not, and those would break the destroyed-object semantics. The safest rewrite is the bare implicit conversion, because it is literally the operator the cast was calling. I'll leave the existing `!(playerController != awaitingController)` shape in `UnassignAwaitingController` alone. Rewriting it is a separate readability question, and this change should not touch logic.

The edge cases come from types. The bare form only compiles and behaves the same when the static type derives from `UnityEngine.Object`. `missionDialog` is a scriptable object, the `x` parameters are `HawkNetworkBehaviour`, and `guy2CharacterCustomize` is a component, so all of them should qualify. The mission cast with `as WorldMissionWobblyIslandAncientTrials` yields either null or a Unity object, and both are handled. I still need to confirm that `WorldMissionWobblyIslandAncientTrials` and the other mission types really are Unity objects. If one were a plain C# class with its own user-defined bool operator, the implicit form would call that operator instead, and I'd want to know. Checks that are not Unity objects stay as they are: `networkObject == null` is one, and so is the null comparison on `garbageBagNetworkIObject`.

Short-circuit order has to hold. In the network-wait callback, `x` is still tested before `x.transform` is read. In the server spawn path, `playerControllerByNetworkID` is still tested before `.networkObject.GetOwner()`. Only the cast is removed, never a clause, and no clause moves, so evaluation order stays identical.

For testing, a compile plus the existing play-through is the main guard, since there is no semantic change. A focused test would pin down that each guard still skips on a destroyed object and not only on null. Destroy `guy2CharacterCustomize` and call the availability setter: no `SetClothingPiece` call should follow. Send the spawn request with a destroyed `spawnTransform`: no hat should spawn. Confirm that a second interaction request while `awaitingController` is set still gets no confirmation RPC.